The user settings still carry two entries, ThumbnailSize (default 128) and MC (default False), that the application probably no longer relies on. They clutter the settings class and saved user configuration. Dead settings should be dropped, leaving only ones that do something.

The settings class in Sims4TrayImporter.Properties declares user-scoped properties for UserName, ThumbnailSize, CustomSearchFolders, CustomSearchRecursive and MC. ThumbnailSize is an int with a default of "128". MC is a bool with a default of "False", and its name is unclear. I expect nothing reads or writes either one anymore, but before deleting them I still need to search the project for Settings.Default.ThumbnailSize and Settings.Default.MC. Any remaining reader, such as a dialog or a designer binding, would stop compiling or would quietly lose its value.

Deleting the properties is simpler than keeping them with an obsolete marker, because no external caller depends on them. One edge case is existing user.config files that still hold these keys. The settings provider probably ignores entries it has no property for, but I should check that loading an old config does not throw. A test should pin down that the remaining settings still load and round-trip, and that the import flows exercised in the tests keep working without these settings.